The common settings form's load routine no longer lines up with the shared library and the form's own controls. The names it uses for reservation statuses, the "no language" choice for product descriptions, the mail attachment pictures, the document-name lookup and the export checkbox need to match what they are now called. Separately, the "document 11" box shows document 10's name, so users cannot see which document is really set there. The logo and conditions file paths are built by hand. I want the form to load again, with every field showing its own stored setting.

Today the load code in frmCommonSettings fills most controls straight from the ST1, ST2 and ST3 arrays. It colours the status buttons through ReservationStatus with English-style ResStatus members such as PrelimBooking, Form_Booking and PostCalculation. It looks up product descriptions with JalveRix.clGlobal.Languages.None. It resolves document names through a bare getDocumentName. It reads attachment file names with DBPictures.MaildocATT1 to 5, and it ticks chkExportToPresys. Those references have to follow the names the library and the designer use now. Probably the statuses are Voorlopig, Definitief, Aangekomen, Betaald, Aangekomenbetaald, Afgewerkt and voorbehoud, the language value is Undefined, the pictures are Attachement1 to 5, and the document lookup lives on CM as GetDocumentName. I still need to confirm each of those against the enums and clCommon before relying on them.

I am renaming at the call sites rather than adding aliases or a local getDocumentName wrapper that forwards to CM. The form already reaches products and customers through CM, and a second path for documents would only drift. Each rename is one to one, so the meaning of a status colour or a lookup should not change. I do want to check that Languages.Undefined is the value GetProductDescription treats as "use the default description", as None was. Otherwise every product text box on the form would quietly change.

While going through the documents block I see that txtDocument11 reads ST2(75), the same slot as txtDocument10. Slot 76 sits between 75 and 77 in an otherwise sequential run from 74 to 81, so document 11 should read ST2(76). The ST1(76) used for chkCaptitalCity lives in the other array and does not collide. I also need to look at the save side and the document picker for document 11, to be sure they write to ST2(76). Otherwise the load fix would show a slot that nothing fills.

For the logo and conditions file, I am building the paths with IO.Path.Combine instead of GlobalDir & "\name". Combine avoids a doubled separator when GlobalDir already ends in a backslash. One edge case is an empty GlobalDir: concatenation gave a rooted "\customerlogo.bmp", while Combine gives a bare relative name. Both are wrong in that case, and the FileExists guard still leaves the control empty instead of failing. The conditions file is checked and loaded through the same combined path, so the check and the load cannot disagree.

The export flag keeps driving Label70's visibility from ST1(199) as before; only the checkbox name changes. The attachment query keeps the same shape and the same Select Case into txtAtt1 to txtAtt5, just with the new picture names. The designer file must declare chkExportToVelsarix, and any handler that toggles the export label and field should point at it too. The constructor and the product and customer pick handlers go into a companion partial file, and their slot numbers must match the ones read here.

A test should open the form against a seeded settings table and check three things. First, txtDocument11 shows the document stored in ST2(76) and not the one in ST2(75). Second, each status button gets the colour for its own status. Third, the five attachment boxes show their file names. A further case should place customerlogo.bmp and conditions.rtf in a GlobalDir that has a trailing separator and assert that both are loaded.